The service-conditions screen misbehaves in three cases. While the user is typing a pressure that has reached only "-", "." or "-.", the vapour-pressure check still tries to convert that partial text to a number. When a condition has no warnings, the Warnings column keeps its old text instead of being cleared. Resetting the sizing selections checks the wrong store property to decide whether the Wellavan brand rules apply. Partial typing should be ignored quietly, stale warnings should be cleared, and the Wellavan reset should follow the selected brand.

In the vapour-pressure check, the guard already skips partial entries ("-", ".", "-.") and empty text in the vapour-pressure box TxtBx1. For the pressure box TxtBx it only checks for empty text. So if the user has typed just "-" into the pressure field, the code passes into the block, and Convert.ToDouble(TxtBx.Text) is given something it cannot parse. The fix is to add the same three partial-entry exclusions for TxtBx that TxtBx1 already has. I could wrap the call in double.TryParse, but the existing style is explicit exclusion, and matching it keeps both fields symmetrical. The later ternary that falls back to 0 on empty text can stay as it is.

In the warnings loop, a trailing comma is trimmed with s_warning.Remove(s_warning.Length - 1, 1). When there are no warnings the length is 0, so Remove throws. The existing comment says an empty catch absorbs that, which skips the assignment to dtServiceCondition's "Warnings" + i column and leaves old warnings showing. I'll guard the Remove with a length check, so the empty string is written and the column clears. Nothing about the non-empty path changes. A test should show that a condition which had warnings and then has none ends up with an empty Warnings value. It should also show that one warning still has no trailing comma.

In the reset routine, the Wellavan branch compares ValveConfigStore.Instance().BallID against the e_Brand.Wellavan value. That is comparing a ball identifier with a brand enum, which is almost certainly a slip; BrandID is the property that should be checked. The branch clears IsSizingSelectionValuesChanged and resets cboSelBodyDesign, so it should run exactly when Wellavan is the selected brand. That is worth covering with one Wellavan case and one other-brand case. I should probably also check elsewhere in the file for similar BallID-versus-brand comparisons.